An object drawn over several isometric tiles takes taps anywhere in its rectangular sprite, including the empty corners beside its tiles. A tap on a neighbouring tile, such as a building's tile next to a locked expansion, can reach the wrong object. Only taps on its own tiles should reach it.

Right now the sprite is built with Sprite.Create over a blank Texture2D sized to cover all of the object's tiles: (U + V) × ElementSize / 2 in each direction, with the pivot at U/tiles along x. Its physics shape probably falls back to the whole rectangle. The footprint, though, is a diamond-shaped parallelogram, so each corner of that rectangle lies over some other tile. A raycast from the event system then hits this sprite first, and neighbouring buildings or the island never get the tap. I would rather fix this at the source than make the click handler check a grid position. Giving the sprite its real outline through OverridePhysicsShape keeps hit testing inside Unity's pipeline, and every caller benefits.

In sprite pixel space, with half-tile steps x and y, the four corners are: (x·U, 0) at the first tile; (0, y·U), reached by going along U; the far corner at (x·V, y·tiles); and (x·tiles, y·V), reached by coming back along V. This should also hold for a one-by-one footprint and for footprints that are not square. The tests should tap real tiles through an EventSystem rather than calling OnPointerClick directly. They need to pin down that a building's tile beside a locked expansion reaches the building, and that a tap inside the expansion still opens its buy popup.